The comment about recording the first Customize visit says it happens at the first layout, but the recording actually sits in the panel's load-time setup. Maintainers reading it are misled about when the visit is recorded. The comment should describe the real timing.

This setup code sizes TabMainGrid from MainPanel.ActualHeight, inserts m_jamieChromaCustomizeViewControl at the top of MainStack, and subscribes GamingModeControl_UpdateDisableKeys to GameModeVm.UpdateDisableKeys. Right after that, it checks isFirstVisitUnrecorded, clears it, and records the first visit to Customize, which was selected while the panel was being built. The comment above that block says the recording happens "at the first layout". The code does not wait for a layout pass, though. It records here, in this setup, which probably runs when the panel is loaded. The reference to GetUiContent having already handed over the plug-in model is still right and worth keeping.

I'm changing only the comment. It should say the visit is recorded here when the panel is loaded, once GetUiContent has supplied the model. The flag logic stays as it is, so the visit is still recorded only once. A test, if it exists, should confirm that loading the panel records exactly one first visit to Customize and that a second load does not record another.